Pressing Quit on the data syslog options screen closes more than that screen: the menus behind it close too, as if Home had been pressed. Quit should return to the previous menu, and Home should still go all the way back to the measurement display.

When the screen closes, it sets globals.menus.action to quit and DialogResult to OK if any of three things is true: the action is already quit, quittomeasurementdisplay is set, or exporttousb is set. The action stays quit after the close. The caller probably reads that leftover quit as its own signal to close, so one Quit cascades up through every level. Only the branch that does not close resets the action to none and restores the menus, and that separate "action <> quit" test is just the complement of the close branch.

My fix is to clear the action to none inside the close branch unless quittomeasurementdisplay is set, so Home still cascades and plain Quit stops at this screen. The second test then becomes a plain Else. An export to USB now also returns to the parent instead of closing it, and that behaviour needs a look. The saved-options screen has the same close logic and gets the same fix. A test should check that after Quit the parent sees action none and stays open, and that after Home the action is still quit and every level closes.